The ribbon and panel visibility checks still refer to the old "Current…" table properties (CurrentDAXTable, CurrentSQLTable and others). These should go through the renamed DAXTable and SQLTable accessors, so that the table design tab appears correctly whenever a DAX or SQL table is active.

In PowerPanels, tabTableDesign.Visible is true when MyPivotTable is set, or when CurrentDAXTable or CurrentSQLTable is not Nothing. The same kind of check appears across the partial classes of PowerPanels and PowerWindow. The accessors are being renamed to DAXTable, SQLTable, DistributionAnalysis and SegmentationControl, referenced through Me. Any place still using the Current… names will probably stop compiling, or will read a property that is going away. So this line moves to Me.DAXTable and Me.SQLTable. Nothing else changes: the OrElse order is the same, and the pivot-table-only tabs still depend only on MyPivotTable.

I'm keeping the change a straight rename rather than folding these checks into a shared helper. That keeps every call site's behaviour the same. CurrentTable and CurrentHierarchyTable keep their names in the other files, so I leave those alone. I still need to search the whole project for any remaining Current-prefixed references to the renamed properties. A test should confirm that the design tab shows with only a DAX table, with only an SQL table, and with only a pivot table, and stays hidden when none is set.